A firm that has never saved invoice settings cannot set them up. Opening the settings for such a firm fails because looking up a missing settings record throws instead of reporting that nothing exists yet. The Save action is not available when there is no record. Even on a first save, the values the user typed (remit-to address, phone, fax, customer message, terms, logo) do not reach the new record. A new firm should be able to enter its invoice settings and save them, just like a firm that already has some.

Today `SaveItem` handles a missing `Item` by assigning `Item = new I { FirmGuid, CreateDate, CreateUserId }` and then copying `RemitToAddress`, `BusinessPhone`, `Logo` and the rest onto `Item`. Setting `Item` reloads the view model's fields from the item it is given. So on a first save, that assignment overwrites the user's edits with the empty values of the fresh object before they are copied, and the new record is saved blank. Before that point, there are two more blockers. The lookup behind `GetInvoiceSettingsAsync` throws `KeyNotFoundException` when no row matches. And the view model probably leaves `HasItem` false when nothing loads, which likely keeps Save closed.

In `SaveItem` I'll build or stamp the item in a local variable, write every edited value onto that local, and only then assign it to `Item` before `base.SaveItem()`. The reload then reads back the values just written. Another option is to snapshot the fields before assigning `Item`, but that duplicates each property for no gain. The update path stays correct: the local is the existing `Item`, it gets `ModifyUserId` and `ModifyDate`, and reassigning it reloads the same, now edited, values. In the constructor I'll set `HasItem = true`, because a save with no record is a valid create. The lookup returns null in all three places where it currently throws, including the fallthrough for unhandled query sources. Any caller that catches `KeyNotFoundException` still needs a look.

The data test should assert null for a firm with no settings, then save and read the record back. A model test should pin two cases. A first save must persist the typed values together with `FirmGuid` and the create stamps. An update must keep the edits and set the modify stamps.